The road profile command draws no profile for a started job. The example road that ships with the settings is never made available in the drawing's data folder, so no design profile is found. Text style setup is also missing at startup. Running the command on the shipped road should plot its profile bands, line and headings into the drawing.

At startup, torriRiaStart.Initialize creates zdat.filePaths and then the utility, message and notification objects. Nothing puts a road into the data folder, although the road profile plotting reads Roads\road\Design.VC.Txt under zdat.filePaths.datafolder. In a started job with only the shipped settings, that file does not exist, so roadProfile returns Nothing and the bands never plot. The installed settings include a Roads folder. I copy it into pbFixed(datafolder) & "Roads" with overwrite, right after filePaths exists. I guard the copy on installed being non-empty and on that folder existing. Startup also never creates the text style, and the band headings need one for their DBText, so I call clsACW.createTextStyleID after startUpOverRuleDrawing and before the surfaces and fonts. This probably depends on the layers and ACAD defaults being set first.

A test runs the roadProfile command with input "R1" and closes the dialog. It should then find a single Polyline in model space whose second vertex sits 10 above the first: 2 m of rise at 1:200. It should also find "Profile Data" among the texts.